The porting rest client's upload entry points carry some naming that makes the code harder to read and maintain. The local variable that holds the serialized last-processed versions before they are written to the option store has a profane, meaningless name. The handler wired to the WriteLogInfo event is spelled with a lowercase "info", unlike its sibling handlers. The names should read cleanly and match the surrounding conventions, so that anyone reading the error path understands what is being saved. Behaviour must not change: the same JSON is saved under the same key, and the log handlers are wired exactly as before.

In the catch path of this upload entry point, after CommonContext.IsBootstrapping is reset, the code serializes OptionManagerIdentifier.ChangeTrackingUploadEntitaLastProcessedVersions to indented JSON. It then passes that string to SetDbValue on CHANGE_TRACKING_UPLOADDOCUMENTI_ENTITA_LAST_PROCESSED_VERSIONS before calling GestioneErrore. The variable holding that JSON has a profane name that says nothing about its contents. I'll call it versioniElaborateJson, which matches the Italian comment above it and says it is the processed versions as JSON. The private handler InizializzazioneServiceOnWriteLoginfo also breaks the casing of its neighbours (OnWriteLogError, OnWriteLogInfoDoppio), so it becomes InizializzazioneServiceOnWriteLogInfo.

Both renames are private to their scope. The variable is local to the catch block. The handler is private static and referenced only in the remove-then-add pair at the top of Execute. For each rename I have to update the declaration and every use together, or the build breaks. The `-=` / `+=` pair must still name the same method so the single-subscription guarantee holds. The parallel entry points have the same misspelled handler, and one of them also has the same variable, so I'm fixing them in the same pass to keep them consistent. In the documents service, the dictionary deserialized from the upload-documents getter is misleadingly named "Download", so I'm renaming it to match, along with the done-entities dictionary.

No behaviour changes, so no new test is strictly needed. A successful build is the main check. A test could still confirm that running Execute twice logs each info message once. Another useful test would check that the error path still writes the serialized versions under the upload-documents key rather than the general upload key.